The rewarded-video wrapper in the ZALDATO namespace uses names that hide what things do. The reward value is called rewardedInt and set through a parameter named _int. The show method's argument is type_. The method that initializes rewarded video is named CallAdsJavaRunable. Readers have to trace the Java calls to understand them. Please rename these so the code reads clearly. No behavior should change.

Right now CallShowVideoRewarded(string name, int _int) stores the name and the number in rewardedName and rewardedInt. It then calls CallShowVideoReward(19). When the reward comes back, that handler passes rewardedName and rewardedInt to acRewarded, whose type is Action<string, int>. The number is plainly an amount of reward, so I'll rename the field to rewardedAmount and the parameter to amount. In CallShowVideoReward, type_ becomes videoType, which matches the public _videoType field it sets. The private CallAdsJavaRunable only calls "initVideoReward" on adsController, so I'll rename it CallInitVideoReward. That mirrors its neighbour CallInitInterstitial and the Java method name.

Everything I'm renaming is either private or a parameter name, so no caller signatures break. The one exception is if some C# caller uses named arguments such as type_: or _int:. Those would need updating, and I still need to search the project for that. The public method names CallShowVideoReward and CallShowVideoRewarded stay as they are. I'm leaving _videoType and its odd underscore alone because it is public and other code may read it. The Java method strings passed to adsController.Call must not change. No new test is needed beyond checking that it compiles. If a test is added, it should confirm that the name and amount given to CallShowVideoRewarded still reach acRewarded unchanged once the video reward is granted.